The M2M alert-level message reads the alert level through a bare column id, 4029. The number says nothing about what it reads, and it breaks silently if the RMS column definitions change. The message should pull the alert level from the named RMS column definition while keeping the same text.

When the type is "ALERTLEVEL", the controller builds displayMessage from selfTrackerObj. The alert percentage, client code and segment come through RMSField enum casts. The alert level itself comes from GetValue(4029), a hard-coded integer. That magic number is the problem. A reader cannot tell it is the alert-level column, and if the column definition id changes, this string quietly shows the wrong field.

RMSField has an AlertLevel member, but it already supplies the percentage, so it is not the same column as 4029. I'll use the named constant RMSObjects.COLUMNDEFID_RMS_ALERTLEVEL instead. I need to confirm that constant exists with the value 4029, or add it, and check other GetValue(4029) calls in the project. Nothing else in the message changes. A test should check that the rendered alert message is identical before and after for a tracker object with known values.